When the API and auth HTTP clients are set up, any Accept header values already on the client are thrown away before application/json is added. Accept types configured elsewhere should survive, with application/json added alongside them, so requests advertise everything the caller intended.

Both setup methods add the Authorization header, plus Site-ID on the API client. Each then calls DefaultRequestHeaders.Accept.Clear() before adding a MediaTypeWithQualityHeaderValue for application/json. The clear is the problem. If the HttpClient arrives with Accept entries already set, probably from client registration or a handler, those entries are silently wiped. The fix is to drop the Clear() call in both places and keep the Add, so application/json is added to whatever is already there. Nothing else in these methods needs to change.

I should check how the HttpClient instances are obtained. If the same instance can pass through setup more than once, removing the clear lets application/json pile up as a duplicate Accept entry. In that case I would add it only when it is missing, rather than clearing. A test should hand in a client with a preset Accept value and assert that both that value and application/json are present for the regular client and for the IIIJWT auth client.